The forward-navigation handlers for the four browser panes each clamp their history counter in two steps: they assign the list count, then decrement. This hides a simple intent. Each pane should keep its counter at the last valid history index in one plain statement, and behaviour should not change.

In each of the four forward handlers, the code increments counter, counter2, counter3 or counter4. If the value has reached or passed the Count of the matching sites list, it sets the counter to Count, decrements it, and returns before touching the text box. The result is already Count - 1, so nothing is broken. The two-step form just makes a reader stop to check that it isn't an off-by-one. Writing the assignment directly as Count - 1 says what is meant and keeps the early return exactly where it is.

The behaviour is identical, including empty history. There the counter ends at -1, which matches the comment elsewhere that past the newest entry the counter sits at Count - 1. The same two-step clamp and the redundant parentheses or temporary copies of counter appear in the related navigation code in other files, so I will tidy those the same way for consistency. A test should pin the clamp. Stepping forward past the last entry should leave the counter at Count - 1 and leave the text box unchanged. With an empty list it should end at -1.